Suspending a running task fails when no other task is waiting. The suspend step always hands the freed running slot to the first waiting task, so with an empty waiting list it breaks instead of suspending. A lone running task should be suspendable and continue normally once resumed.

When a task is suspended, the code removes it from runningTasks at the given index. Under the runningTasks lock it then adds waitingTasks[0] and enables that task's pause/resume button. Later, under the waitingTasks lock, it removes index 0. Both steps assume at least one task is waiting. With an empty waiting list, waitingTasks[0] throws. The suspend then fails after the running list has already lost the task, and result is never set to true.

I'll guard both places with a waitingTasks.Count > 0 check and keep the existing order and the two separate locks. A simpler promotion step is possible, but that is a separate refactor. I'll also keep the comment accurate. The count is read twice under different locks, which could race if something else edits waitingTasks in between. Whether that can happen still needs a look. The test should suspend the only running task with an empty waiting list and check that the call returns true. It should then check that running is empty, that the task is in suspended, and that after resuming the task runs to completion.